Several item-lookup tests compare a list of returned ids against an expected string built by joining two generated ids in the order they were created. The actual side is sorted, but the expected side is not, so the assertion only passes when the first generated id happens to sort before the second under the default culture-aware string ordering. Depending on the ids and the machine's culture, these tests can fail even though the query returns exactly the right rows. The checks should compare the two sets of ids regardless of creation order or culture, so the tests stay stable everywhere.

Today the `ids` helper takes the first table of a DataSet, turns the requested column of every row into a string, sorts those strings with `OrderBy(s => s)`, and joins them with commas. The tests then compare that to things like `a + "," + b` or `k1 + "," + k2`, where `a`, `b`, `k1` and `k2` are ids generated while seeding. So the actual value is sorted and the expected value is in creation order. The two only match if creation order and sort order agree, and nothing guarantees that. On top of that, the default `OrderBy` on strings uses the current culture's comparer, which can order characters such as hyphens or mixed case differently than a plain ordinal comparison, so the result can also depend on the machine's culture settings.

The cause, then, is that the two sides are not normalised the same way. I could fix each assertion by hand-sorting the expected values, but that repeats the ordering logic in every test and still leaves the culture-dependent sort inside `ids`. It is cleaner to pull the normalisation into one small helper that takes any number of strings, sorts them with `StringComparer.Ordinal`, and joins them with commas. I will have `ids` call it on the column values, and have the expected side call it on the literal ids. Both sides then go through exactly the same code path, so order and culture stop mattering. Ordinal also matches what these assertions mean: these are opaque identifiers, so linguistic ordering adds nothing and only makes the result less predictable.

The helper takes a `params string[]` so expected values read naturally, as in `set(a, b)`. `ids` materialises its projection with `ToArray()` to feed the same helper. The affected assertions are the ones on `getListByCodeOrItName` for both the name and the code lookups, on `getByCondi` filtered by parent id, and on `getCNItemListByCodeOrItName` for both name and code. I should check whether any other test in the file builds an expected id list by concatenation; those would need the same treatment.

One assertion compares against the literal "Nos,Nos" for `UnitName`. Since both values are identical, ordinal sorting yields the same string, so it can stay as is. Assertions that use `Assert.Single`, `Col`, or compare the `kind` out parameter don't pass through this joining logic and are unaffected. Duplicates survive the helper because it does not deduplicate, which is what we want if a query wrongly returns a row twice.

What the tests should pin down is set equality of the returned ids against the seeded ids, independent of which id was generated first and of the current culture. They should keep failing on a missing row, an extra row, or a duplicate row.